The registry field option model in the Companies area cannot save or load through the service as things stand. Its save method and its get-by-id lookup call conversion helpers on the model instance itself, and those calls probably no longer resolve, because the model-to-contract conversions now live with the Companies models adapter as plain static methods. Saving a new or existing option, and reading one back by id, should work again. The shared adapter's conversions should be used, so that field options go through the same mapping as the other Companies models.

Today the save method on CompanyRegistryFieldOptionModel builds a CUD request message. When it creates, it puts one item into EntitiesToCreate by calling this.TransformToCreate(). When it updates, it puts one item into EntitiesToUpdate by calling this.TransformToUpdate(). After the call it copies the returned entity back with this.Transform(...), taking First() from CreatedEntities or UpdatedEntities. The get-by-id method ends with new CompanyRegistryFieldOptionModel().Transform(QueryResult). All five calls use instance or extension syntax. The adapter's conversions for the sibling field group model are declared as ordinary static methods that take the model as their first parameter, with no this modifier. The field option ones are probably the same, so these calls have nothing to bind to.

I could add extension modifiers to the adapter, or give the model thin instance wrappers. I'd rather call CompaniesModelsAdapter.TransformToCreate(this), CompaniesModelsAdapter.TransformToUpdate(this) and CompaniesModelsAdapter.Transform(model, dc) directly. That matches how the adapter is written for the other models, and it keeps the model free of duplicate mapping code. For get-by-id I pass a fresh model into Transform and return its result. That relies on Transform returning the model it filled, as the Tendering adapter's Transform does. I still need to confirm the Companies field option overloads for the create and update contracts, and for the query result type, return the model too.

The behaviour around the edges stays as it is. First() still throws when the reply holds no created or updated entity, which the existing comment wants, so an empty reply fails loudly. If the adapter's Transform returns the model untouched when the contract is null, as the Tendering one does, a null QueryResult gives back an empty model rather than null. I'll check what the Companies overload does before relying on that. Other models in this namespace that still use the instance-call form probably need the same treatment, and I'll search for them.

A test should pin down four things. A new option's save sends exactly one create item whose fields come from the model, and fills the model from the first created entity. An existing option's save does the same through the update list, including the version number. Get-by-id returns a model populated from the query result. A reply with an empty created list makes save throw rather than leave the model silently unchanged.